The cached activation factory getters (for example the one for MidiContinueMessage) read the shared static field several times. If another thread, say from another COM context, replaces the field between those reads, the caller can get a factory that was never checked for its own context. Each getter should only ever return a reference it has just verified.

Right now the property for MidiContinueMessage reads the static ___objRef_ field three times. It reads it once for the null test, once for IsInCurrentContext, and once more as the value it returns. Nothing stops another thread from overwriting that field between these reads. That can happen when a caller in a different apartment finds the cached factory out of context and stores a freshly fetched one. The first thread would then return that other thread's reference, which belongs to a foreign context. The same triple read appears in the other generated getters, so they all need the same fix, including the variant that uses != null.

I want to read the field once into a local with an "is var" pattern inside the expression-bodied property. Then I test that local and return that same local. I keep the property as one expression instead of rewriting it as a block. The fallback path still fetches the factory through ActivationFactory.Get and assigns it to the field. Two threads can still race on that write, and the last one wins. That is fine, because each thread returns the value it fetched itself. A test should check that, under concurrent access from different contexts, every reference returned reports IsInCurrentContext for its caller.